The test classes that drive the game each carry their own copies of the same setup. Several of them declare an identical property that looks up the VikingManager on "Main". Others build the 45-entry viking_levelState.xml save file by hand, or write PlayerPrefs.txt into the data folder with their own Directory and File calls. These copies have already drifted in small ways, and every new test has to repeat them. I want that setup written once and used by every test class, so tests stay short and the save format lives in one place. Test behaviour must not change.

Today MenuTests has a private Manager property that calls Game.Find<VikingManager>("Main"), and InGameTests has the same property. Tests that need saved stars write viking_levelState.xml inline. Each builds a "<questions>" document with one "<l>…</l>" entry for every level from 1 to 45, picking the three comma-separated values with a conditional on the level number. Prefs files are written in three places: a private Prefs helper in DashboardTests, an inline Directory.CreateDirectory plus File.WriteAllText in InGameTests, and the same in LogTests. The only real difference between these copies is which lines they write, so they are the same code pasted several times.

The Game class is the natural home because every test class already holds a Game instance and calls its static Find. I'll add a static Manager property to it. I'll also add two instance methods, because they need the instance's Data folder. Prefs takes the raw lines. Save takes a function from level number to the state string, and the method keeps the 1..45 range and the XML wrapping. I considered a helper that takes a dictionary of non-default levels, but a function mirrors the existing conditionals directly and keeps the call sites one-liners. Both methods create the data directory first, because tests may call either one before the other.

Here, MenuTests drops its Manager property and its System.IO import. Its star test becomes a single Save call with the same conditions: level 45 gets "1,3,1", level 33 gets "1,2,1", everything else gets "0,0,0". All Manager references become Game.Manager. InGameTests and DashboardTests get the same treatment.

LogTests needs a look. It creates the directory before writing log.xml, so if I move the prefs write to Prefs, that call has to come before the log.xml write, since Prefs now creates the directory. Game also needs System, System.IO and System.Linq imports for Func, File and Enumerable; I should check which it already has. No new tests are required. The existing assertions pin the behaviour: 33 on LevelButton1 with two stars, and 45 on LevelButton13. They should pass unchanged, which shows the generated XML matches what was written by hand.